During a hearing-aid firmware update, a failed RenoSSI or bootloader block transfer is silently ignored, and the update carries on as if it succeeded. The same happens for remaining firmware blocks after one has already failed. Any transfer failure should stop the update right away and report it clearly, so a device is not left half-flashed without anyone knowing.

FillDecryptBufferAndSend returns a bool, but for the RenoSSI image and for each bootloader block the result is simply thrown away, so a failed send looks like success. In the firmware loop the result goes into FW_Download_is_OK, but the loop keeps going over firmwareImageBlocks. Each later iteration overwrites the flag, so a failure in the middle can be hidden by a later block that succeeds.

For RenoSSI and the bootloader I throw HAFFUFailedException with a message naming the stage, because these paths have no status flag and the exception type already exists in this namespace. For the firmware loop I keep the existing flag and break as soon as it turns false, so the code after the loop sees the failure and no further blocks are sent. I still need to check what that code does with a false flag, and whether the surrounding catch blocks, such as the one for ProtocolException, might catch or wrap the new exception. Tests should make the send fail on the first and on a middle block of each stage, and check that it stops there and the failure is reported.